The custom list control in the dark theme does not start with proper row colours. Until something assigns them, unselected, selected and hovered rows probably render with unset colours. They should match the rest of the dark theme, such as the profile box and tab tiles.

Right now the constructor sets ForeColor and BackColor to the same colour passed in, removes the border, and wires up MouseEnter to reset the parent's cursor. It never sets the row colour fields normalBackColor, normalForeColor, downBackColor and downForeColor. Those fields are probably Color.Empty until a caller assigns them, so every place that creates the list has to remember to set them. Hover colours fall back to these same fields, so the gap affects hover too.

I'd rather give the fields sensible defaults in the constructor than add another apply call at each use site. The values should match what ProfileBox.ApplyColors and TabPageTile already use: grey AppColors.ProgramWindowBrush text on 61,57,58 for normal rows, and white text on the darker 47,43,44 for the selected row. Callers can still override them afterwards. TabPageTile also needs a public parameterless constructor that calls InitializeComponent so it can be created directly. A test should check that a freshly constructed list reports these four colours, and that hover with no explicit colour resolves to them.